Several enum comments in this file explain how member values were picked: "(next after the highest)" and "the rest take the next numbers". That is bookkeeping from when the values were chosen, not a description of what the members mean, and it goes stale whenever members are added. Readers should see only what each group of members is for. No numeric value or member name should change. The interface summaries that note where they were "written from" need the same cleanup.

The enums here group members under comments that name the feature area and what the members represent, such as the no-preset and normal-hearing entries, the average curves display and binaural sweep centering. Some of those comments also carry a parenthetical about numbering. "Next after the highest" sits beside explicit literals like Normal = 17, AverageCurves = 137, BinauralSweepCentering = 149 and VoiceIQ = 150. "The rest take the next numbers" sits on groups where some members are aliases of declared ones and others are implicit. Those notes only hold at the moment of writing. Once anyone adds a higher member, "next after the highest" is false. The implicit-numbering note just restates normal C# behaviour, and it is probably misleading after an alias, because an implicit member that follows takes the alias's value plus one, not the next free number.

I am only trimming those parentheticals. I leave the rest of each comment as it is, so the feature grouping and the alias explanation stay. I could rewrite the comments to list the actual numbers, but that would duplicate the code and drift the same way. Every literal, alias assignment and member order stays exactly as it is, so nothing compiled changes.

The same kind of provenance note appears in the summaries of IWelcomeView, ISelectionView, IRetrieveSessionView and ICounselingToolsView, and I drop it there too. No new test is needed. The build, and any existing tests that check enum values or view lookups, should pass unchanged, which confirms that only comments moved.